The gameplay scripts still use placeholder local names like tempList, temp, tempVal and emissionComponent, and in places the name says the wrong thing, such as a particle-system array called a component. This makes the combat and spawning code harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the Arrow script, the detach path collects every ParticleSystem under _detachableParticles into a variable named emissionComponent. It then loops over that variable and turns off each system's emission. The name is misleading, because the value is an array of ParticleSystem, not an emission module. In CauseSplashDamage, tempList holds either GameModel.PlayerAllUnits or GameModel.EnemyAllUnits depending on IsEnemy. I rename these to particleSystems and targets, since that is what they are. The same kind of cleanup runs through the turret, sniper and spawn-point scripts.

Renaming, with a few unused or single-use locals dropped or inlined in the spawn-point, turret and sniper scripts, is the whole job. I don't change the side selection, the distance check against _splashDamageRadius, or the damage scaling. So there are no edge cases, as long as each new name does not clash with another local in the same scope. The foreach variable particleSystem needs a quick check against any member of the same name. A compile plus one play session showing the trails still stop and splash damage still lands on the right side is enough to confirm it.